The truss report tables print axial forces in kN, but the numbers come out a thousand times too small. This affects the per-member effort tables, the per-combination tables, the max/min summary and the envelope table. The support reaction tables have the same problem. The solver results these tables read are already in kilonewtons, yet the reports treat them as newtons before showing them in kN. The reported forces should match the solver's kN values exactly, because engineers read these reports to size members and supports, and a factor-of-1000 error makes them useless.

Every force cell in this report goes through the same call, Units.GetOutAccString(Units.ConvertTo(Units.Types.N, value, Units.Types.KN), m_UseAmDigitRule). That call says the raw value is in newtons and asks for kilonewtons. The values come from res.RecNumbe[i].EFFORE[1], cmb.Efforts[j].Results[1], maxMin[i]["max"/"min"].Efforts[i].Results[1], and envelopes[i].Item1 and Item3. All of these are probably produced in kN already. The conversion therefore divides by 1000 where no division is needed, and that matches the too-small numbers in the report.

I want to keep the ConvertTo wrapper and only change its source unit to Units.Types.KN. I could drop the call or divide differently, but this way every cell keeps the same formatting path through GetOutAccString with m_UseAmDigitRule. The call also states openly which unit the data is in, so if the solver's output unit ever changes, there is one obvious argument to fix. A kN-to-kN conversion should leave the value as it is, but I still need to look at ConvertTo to confirm it does no rounding or other side effect when the two units are the same.

The envelope tuples are the part I am least sure about. Item1 and Item3 are filled somewhere else, so I have to check that they carry raw kN results and were not scaled when they were built. In the section-check code, Max[phyMemb]["sec"] stores a force in its tuple, and whatever reads that value probably still treats it as newtons. So there I scale the stored value by 1000.0 instead of touching its consumer. The reactions report uses the same N-to-KN call on REAC[2] and Reactions[i].Results[2], and it needs the same fix so the two reports agree.

A test should take a member with a known axial effort, for example 12.5 kN in the results. It should check that the effort table, the combination table, the max/min rows and the envelope row all show 12.5 after formatting, and not 0.0125. It should also check that the sign of a negative (compression) effort is kept, and that the section-check maximum still reaches its consumer at the expected magnitude.